The ViewClient (002) does not compile against the shared base enums. It refers to printing bookmark names such as ClipsCount, Date, Duration, OrderNumber, ScannerData, TestProgress and Username, and PrintingBookmarks has none of them. Those names need to resolve so the ViewClient builds again against the common library.

PrintingBookmarks today ends at ClipTestState. Its members take implicit sequential values from the start of the enum, and other code may depend on those values. The ViewClient code uses bookmark names this enum lacks: the date and time parts, durations, counts, order number, piece mark, scanner data, progress, result and state strings, and the user name. It fails to compile for that reason. The sibling enums already handle names like these by appending a group under a comment naming the consumer, so I follow that convention here. I considered reusing existing members as aliases. None of them means the same thing, so these need to be new members, not aliases.

To keep every existing value unchanged, the new group starts at an explicit 5000, well clear of the current members. The rest count upward from there in alphabetical order. I still need to check whether bookmark values are persisted or mapped to template strings anywhere. A test should assert that ClipTestState keeps its old value and that ClipsCount equals 5000.